The save-data rules have no tests of their own, so a refactor could quietly change them. Each level's rescue score should always read as six slots, decoded from the stored string. An unknown level should read as six empty slots. A level added to the game after the player last saved should read as empty: no best time and a locked door. Asking for rescued data on an unknown level should throw.

Today the save tests check persistence, but not how `GameData` answers for levels it partly knows or doesn't know. The behaviour I want to pin lives in `InitializePlayerData`, `GetLevelScore`, `GetLevelBestTime`, `GetLevelState` and `GetLevelRescued`. I'll put it in its own `SaveDataRulesTests` class rather than stretch the existing cases. The setup starts from `Engine.Reset()` and a `GameData` built with `ScriptableObject.CreateInstance`, with one `LevelMetaData` named "Level1" and an empty `PaintMaskColors` list. I call `InitializePlayerData(false)` and `SavePlayerData()`.

Next I write "101" straight into the `LevelScore_Level1` pref. That string should decode as true, false, true, with the rest of the six slots false. Then I add "Level2" to `LevelsData` and initialise again, which models a level added after the save. The test should pin five things:
- the decoded Level1 score;
- six all-false slots for an unknown name like "Elsewhere";
- an empty best time for Level2;
- `HubDoorState.Locked` for Level2;
- a `KeyNotFoundException` from `GetLevelRescued` on the unknown name.

That last one is probably the current dictionary lookup behaviour. I'm recording it rather than changing it here.